The test helper that closes stray message boxes depends on a hand-rolled extension method to enumerate open forms. I want that custom helper gone, with the standard LINQ way of enumerating Application.OpenForms used instead, and the behaviour of closing dialogs kept the same.

Right now CloseDialogs copies Application.OpenForms into a List<Form> through a local extension, FormsExtensions.Cast, which walks the FormCollection and yields each Form. Any form whose type name is "MessageBoxForm" then gets handled. The copy matters because closing forms while iterating the live collection would change it underneath the loop. The extension only duplicates what Enumerable.Cast<Form> already does. It also shares its name with the LINQ method, which reads as confusing and could clash once System.Linq is in scope.

I'll add the System.Linq using and call Cast<Form>() explicitly. Then I'll delete the FormsExtensions class entirely, making sure its closing braces come out without breaking the enclosing namespace. The snapshot into a new List stays as it is, so the close-during-iteration safety is unchanged. It's probably worth searching the project for other callers of the old parameterless Cast() before deleting it. An existing test that shows a message box and relies on CloseDialogs to dismiss it should still pass.